Limit overlays currently give high-contrast styling and the extra tone and squelch lines only to audio distortion limits. The app's measurement types now centre on DTF, return loss, spectrum, PIM and PIM Finder, so PIM Finder limits should get this treatment.

Right now the limit annotation code checks `limit.MeasurementType == MeasurementType.AudioDistortion` in two places. The first sets `highContrast`. The second decides whether `Annotations` holds the upper shaded region, the text label and the three audio lines: `audioMaxToneLine`, `audioMinToneLine` and `audioSquelchLine`. Elsewhere, the instrument support lists and the default-limit builder now speak in terms of DTF, ReturnLoss, Spectrum, PIM, DTP and PIMFinder. The default builder gives a PIMFinder limit an unbounded x range in the time unit. That is probably the trace these extra lines are meant for, so the audio distortion key no longer matches how the rest of the code names types.

I'll change both comparisons to `MeasurementType.PIMFinder` and keep them in step. If only one changed, a limit would be high-contrast without its lines, or the reverse. A shared predicate would guard against that drift, but two inline checks in one method are easy to keep aligned. A test should build a PIMFinder limit and confirm that `highContrast` is set and that `Annotations` has those five entries. It should also confirm that a non-PIMFinder limit, such as ReturnLoss, gets neither.